When one control (a button, toggle or slider) appears in more than one entry of a UI event data component, only the last entry's handler ends up wired. Each binding wipes out the ones before it, so earlier handlers silently never fire. All of a control's configured handlers should run. Running the binding again should still give a clean list rather than piling up duplicates. Separately, an entry whose target object can't be found should be skipped rather than throwing, since one bad entry currently breaks binding for the rest of the UI.

Today both binding paths walk the entries by index. Each entry sets `MethodList[i].target` to the first MonoBehaviour on the object that `TargetList[i]` resolves to. Then it calls `EventDelegate.Set` on the control's `onChange` (UIToggle, UISlider) or `onClick` (UIButton). `Set` replaces the list's contents. So if `ControlList` holds the same control at indices 2 and 5, entry 5 clears entry 2's delegate. Whoever configured two handlers on one button gets only the second. That is the bug.

I can't simply switch everything to `EventDelegate.Add`. `Set` does real work: it clears whatever was on the list before, such as stale delegates from an earlier bind or ones wired elsewhere. If I only appended, binding twice would probably stack handlers. What I want is that a control's first entry resets the list and its later entries append. The cheap way to know which entry comes first is to compare `ControlList.IndexOf(ControlList[i])` with `i`. `IndexOf` returns the first matching position, so equality means this is the earliest entry for that control. I'll put that decision in one small private helper that takes the delegate list and the index. All six call sites (toggle, slider and button in both the scene-walk loop and the per-entry routine) then share it. `IndexOf` is linear, but these lists are small, so I'm not worried about cost.

While I'm in the first loop, I'll fix a separate issue. It calls `uievent.Find(TargetList[i])` and dereferences `.gameObject` without checking the result. A missing target throws a null reference and aborts the loop. I'll add that null check to the existing guard on `transform`, so such an entry is skipped. The other routine already returns false on a missing target before it dereferences, as far as I can tell from the early returns there. The UIInput and UIButtonMessage branches don't use `Set` in a way this touches, so I leave them alone.

One edge case needs a look. If a control's first entry is skipped because its transform or target is missing, no entry for that control calls `Set`. Later entries then `Add` onto whatever the list already held, so old delegates are not cleared in that case. I'm not changing that behaviour here, but I want to check how likely it is in the real data. Also, duplicate detection relies on reference equality of the components in `ControlList`, which is what matters, since two entries point at the same component instance.

Tests should cover several cases. Two entries bound to the same UIButton both fire on click, in entry order. Two entries on the same UIToggle and the same UISlider both receive `onChange`. Running the binding twice leaves exactly one delegate per entry, not two. A control with a single entry behaves as before, and its list holds just that delegate. An entry whose target name doesn't resolve is skipped without an exception, and the remaining entries still bind.